Container contents sync does not handle items whose forms a player made at runtime, such as brewed potions or enchanted gear. Other clients need to resolve those items correctly. The system also has to build against the native container types, which now live under BraviLor.Native.Container.

ContainerItemsSyncSystem walks containers each frame through OnUpdateGroup. It reuses one NativeList<LocalInventoryEntry> and checks _eventBus.IsGameplayLevel. Its NativeList import still points at the Ixdetro.Native.Container namespace. The new local-player form sync systems import BraviLor.Native.Container, so I switch this file to that namespace too. An item in a container may be a dynamic form, and the system needs a DynamicFormRegistry to map it to its networked form. Without one, such entries probably sync with an id other clients cannot resolve.

I give the class an explicit constructor that takes OblivionMpEventBus, DynamicFormRegistry and ILogger, and passes the logger to the base. Injecting the registry is simpler than looking it up from inside the system. Fields such as _dynamicFormRegistry need to exist, and wherever the system is constructed must supply the registry, so I still need to check those. A test should put a player-made item in a container and check it resolves through the registry. Vanilla items should sync as before.